The voltage-delta step in the per-channel slope calculation is cluttered with explicit float casts on the start and end sensor readings. I want that line to read as plainly as the neighbouring ones while producing exactly the same slope and gain results as today.

Right now vDelta casts ComponentData.SensorValueAtStart and SensorValueAtEnd to float separately and then subtracts them. That result is divided by ticks and scaled by FudgeFactor to give dvdt. The ticks line next to it casts the difference as a whole, so the two lines read differently for no clear reason. I plan to drop both casts on the sensor values and let the subtraction produce vDelta directly.

This is only safe if the declared types of those two fields give the same result without the casts. I still need to confirm those types. If they are float, the casts are redundant and nothing changes. If they are an unsigned integer type, a rising reading (end above start) would wrap instead of going negative, and I must not make the change. A test should pin dvdt for both a falling and a rising reading, using the 64 mV over 320 ticks example.